The kaito bunsyo form and a master-data form each repeat the same code to print-preview a report: locate the design file under the "report" folder, show an error if it is missing, fill it with the print data, and open the preview window. Maintaining duplicate copies risks them drifting apart. The same preview behaviour, including the missing-file error message, should live in one shared place.

Right now each caller builds the path from Application.StartupPath, "report" and ReportObj.ReportName. If File.Exists fails, it shows "印刷に必要な帳票デザインファイルが見つかりません。" and returns. Otherwise it reads the design with Json.Read, constructs a Report, fills it from a ReportDataSource over ReportObj.getPrintData(), and opens an FmPrintPreview modally. Because of this, every form has to import System.IO and the jp.co.systembase namespaces. ClsReportFactory already owns report creation, so I'll add a static PrintPreview(ReportName, DataTable) there and have both forms call it.

The early return matters. Inside the helper it only exits the helper. That is still fine, since nothing follows the call in either form's try block. Exceptions from Json.Read or Fill still propagate to the callers' existing catch blocks. Once the code moves, the forms no longer need the System.IO and reporting-library usings, so I drop them. The factory gains them, plus System.Windows.Forms. Other forms that preview reports the same way should probably get the same treatment, but that needs a check. A test should confirm that a missing design file shows the same error and that a present one opens the preview with the filled pages.